The person controller no longer compiles against the current versions of the shared logging and model libraries. The log levels it uses (the success level and the critical level) no longer exist under those names. The user-data and person-request mappings are now reached as nested members of their containing classes rather than as namespaces. The name `People` also no longer resolves to a single type. The controller should build again and keep the same sync behaviour. Successful device writes should log at the informational level, and device rejections and exceptions at the most severe level.

The controller syncs people to a device. When the device answers with Status 1 and a SubStatusMessage of "ok", it logs a success message at LogType.SUCCESS and goes on to send badges. A rejection is recorded as an ErrorCommandItem and logged at LogType.CRITICAL. An exception thrown while syncing a person is only logged, also at CRITICAL, with device id 0. An exception while paging through the device's people list is logged at CRITICAL too. All of this depends on enum members and namespaces that the updated libraries have renamed or restructured. The neighbouring controllers and the facade already use names like LogType.ERROR and LogType.INFORMATION, so the new enum probably has no separate success level.

The least disruptive fix is to map each old level onto its nearest new one. Success becomes INFORMATION and CRITICAL becomes FATAL, matching what the fingerprint and facial controllers do with their success messages. I won't add a wrapper or a local alias enum for log levels. The other files are moving to the library names directly, and a shim here would just become a second vocabulary to keep in sync. Exceptions in the per-person catch still go uncounted in TotalErrorRecords. I'm only changing names here, not that behaviour.

UserData and PersonRequest now appear to be static classes holding the nested types this file uses, so the plain using directives become `using static`. That brings their nested types into scope without qualifying every reference. `People` is probably now defined in more than one imported namespace, which makes the bare name ambiguous. In this controller I'll alias it to common_gear_lib_api.src.Models.People, because that is the model type the controller works with. The facade aliases it to the DTO variant instead, so each file needs its own alias, chosen by which type it really uses. I should check that nothing in this controller expects the DTO shape.

Other files using the old LogType, CommandStatus or EmployeeLoadStatus names need the same treatment, including the facade's status mapping and its Processing default. The first check is that the project compiles. Beyond that, a test should confirm three things. An "ok" device response still triggers the badge send and logs at INFORMATION. A rejected person still produces exactly one ErrorCommandItem logged at FATAL. An exception during one person's sync is logged at FATAL without adding to the error count.